The Excel helpers in ATS320 have several rough edges. Reading rows or columns from an empty worksheet throws instead of yielding nothing. Opening a workbook with a bad sheet index or a corrupt file leaves the file handle open. Sheet names that contain spaces come back with a stray leading quote and a trailing "$" (for example "'My Sheet$"). Exceldata reads Sheet1 into a table and then throws it away. These problems should be fixed here and in the matching helpers of the other device projects. Empty sheets should give empty results, files should always be released, sheet names should be clean, and callers should receive the data that was read.

Today GetWorksheetRows and its column-wise sibling loop from 1 to sheet.Dimension.End.Row or End.Column. The doc comment already admits the flaw: a sheet with no cells has a null Dimension, so reading End throws. An empty sheet is a normal input, not an error, and the natural answer is an empty list. I will check Dimension for null right after creating the result list and return it straight away. That avoids using an exception to signal an empty sheet and keeps the loops unchanged for real data. The comment sentence that describes the throw then goes.

GetWorksheetFromFile opens a FileStream, builds an ExcelPackage from it, indexes Worksheets[sheetIndex], and only then calls Close. If the package constructor fails on a bad file, or the index is out of range, Close is never reached and the file stays locked until finalization. Wrapping the stream in a using block fixes that. I keep the explicit Close inside so that the file is still released right after loading, as the existing comment intends. I deliberately do not put the ExcelPackage in a using block. The returned ExcelWorksheet belongs to that package, and disposing it would hand callers a dead sheet. The package stays alive and the caller owns it indirectly, which is what happens now.

The sheet-name loop keeps rows whose TABLE_NAME contains "$" and, with quotes stripped, ends in "$". It then removes only the final character. For "Sheet1$" that works. For a quoted name such as "'My Sheet$'" it removes the closing quote and leaves "'My Sheet$", which is not a usable sheet name. The filter itself is fine, so I leave it alone. Before taking the substring, I will trim single quotes from both ends, so the last character is always the "$". "'My Sheet$'" then becomes "My Sheet", and unquoted names are unaffected. Trim only touches the ends, so apostrophes inside a name survive. The comment that described the old quoted result needs to be rewritten.

Exceldata builds the Jet connection string, opens an OleDbConnection, fills a DataTable named gbPatientInfo from [Sheet1$], closes the connection, and returns void. The doc comment even notes that the table stays local. The method is useless to callers as written, and an exception in Fill skips Close. I will change the return type to System.Data.DataTable and return the filled table. The connection and adapter go in using blocks so they are released on failure. Existing callers that ignore the result should still compile, but I should check whether any caller works around the missing return value.

The same helpers exist in the DC100MR, MC40CR and ATS420 namespaces with the same defects. I will apply the same four fixes there: the Dimension null check, the using around the stream with the package left undisposed, the quote trim, and the DataTable return. I will also update the comments that describe the old behaviour, including ATS420's remark that a null Dimension reaches the caller.

Tests should cover the following. An empty worksheet gives an empty list from both the row and the column reader. A used range still produces the same grid as before. "'My Sheet$'" yields "My Sheet" and "Sheet1$" yields "Sheet1". Exceldata returns a table named gbPatientInfo whose rows match Sheet1. After GetWorksheetFromFile fails on an out-of-range index, the file can be opened again for writing.